The gear window never shows a strengthen badge on its equipment slots. The prompt system asks each window's logic whether a sub-function badge should light up, but the gear logic does not take part, so the six strengthen sub-prompts (shoulder armor, helmet, chest armor, arm armor, belt, boots) always stay off. Players get no hint that a slot can be strengthened at their current level. Wanted: each slot's badge lights when that slot can be strengthened at the main player's level, and the gear UI can ask whether any slot's badge is currently lit, for example to show a summary badge.

GearUIMgr is a plain class today. It already validates strengthen requests before GearNetwork.StrengthenEquipPosition is called, and it has CheckStrenLvWithGrade(pos, level). The badge mechanism works through BaseLogic's overridable CheckSubFunctionPrompt(PromptSubType). Because GearUIMgr does not derive from BaseLogic, the prompt manager has no hook into it, so the E_Strengthen_* sub-types never get a value. I'll make GearUIMgr inherit BaseLogic. Whatever registers logic objects with the prompt manager probably still needs a look, to confirm the gear logic is actually registered once it is a BaseLogic.

In the override I map each of the six PromptSubType strengthen values to its EquipPostion and return CheckStrenLvWithGrade for that position at PlayerManager.Instance.GetMainPlayerProp().level. Any other sub-type returns 0. That reuses the same grade and level rule the strengthen path already depends on, instead of writing a second version of it. I am assuming CheckStrenLvWithGrade returns 1 or 0 as the badge contract expects; its return values should be confirmed.

For the "any slot" question I could call the checker directly, but I want the answer to match the badges on screen. So HasPartStrengthen reads PromptMgr.Instance.GetSubFunctionPrompt for each of the six types and returns true on the first one that is set. The catch is that the result is only as fresh as the last UpdatePromptByWndID pass, so I'll say so in its comment. A test should check two things: each strengthen sub-type reflects its own slot's position, and unrelated sub-types return 0. It should also check that HasPartStrengthen is false when all six prompts are off and true when any single one is on.